The user-control panels check whether a device read or write succeeded, but they spell the protocol's "no error" result in several different ways. This panel uses one spelling, and sibling panels use others. The protocol error code should have one agreed name for success, and every panel should use it. The code should then build against a single definition, and new panels should not have to guess which name is right. The panel's read-retry and add-board behaviour should stay exactly as it is.

This panel reads the board count from BOARD_NUM_UD with nested retries: up to three reads, returning false only if all three fail and leaving the panel list untouched. It also writes the incremented count back when a board is added. Every one of those checks compares the result against CommProtocolErrorCode.COMM_PROTOCOL_ERROR_NONE. Sibling panels compare against Success or NO_ERR for the same meaning. The success value has drifted into several names, and the panels can only compile against whichever spelling the enum happens to expose.

I'm settling on NoError as the single name and moving every comparison here onto it. That means all three retry reads of BOARD_NUM_UD and both Write calls that show "添加失败" on failure. I don't want to keep the old spellings as aliases next to it. That is what let the names spread in the first place, and another spelling would creep in again. The new PD unlock panel already uses NoError, so this file has to match it. The other panels that use Success, NO_ERR or COMM_PROTOCOL_ERROR_NONE change in the same pass.

Nothing about control flow should move. The three-attempt nesting stays, the early return false stays, and the byte cast that wraps a count of 255 to 0 is left as it is, comment included. The pass is a pure rename in this file. A test should pin down three things: a read that fails three times still returns false, one success on any attempt lets the method proceed, and a failed write still shows the error box. I should also confirm that a full build turns up no remaining references to the old names.